Two spots in the ZenveTix code carry needless noise: a redundant pair of parentheses around a cast of the DeviceUniqueId value, and a temporary boolean in the obstruction check that is assigned and then returned at once. Clean both up for readability without changing behavior.

Where the request string is built, the byte array from DeviceExtendedProperties.GetValue("DeviceUniqueId") is cast inside an extra set of parentheses that does nothing. The cast binds to the call the same way without them. In the obstruction method, the result of VisualTreeHelper.FindElementsInHostCoordinates goes through a null check, a non-empty count check and IsElementChildOf on the first element. That result is stored in isObstructed only to be returned on the next line, which is followed by trailing whitespace. I can drop the parentheses and return the expression directly. The short-circuit order stays the same: null, then Count() > 0, then First(). So no null or empty sequence reaches First().

I'm keeping the local variable name out. I'm also not switching Count() > 0 to Any(), because that would touch how the sequence is enumerated, and this is meant to be a tidy-up with nothing else. Nothing outside these two spots needs to change. If there are tests, they should confirm that obstruction detection still returns false for a null or empty element list and when the top element is a child of the target. They should also confirm that the hid parameter is still appended only when the id is non-null and non-empty.